Several small helpers in the robot editor have names that say almost nothing. In the settings-file code there are one-letter helpers, F, D and I, for invariant-culture number formatting and parsing. In the form code, Mm turns a NumericUpDown value into a double divided by 1000. At a call site you have to go and look up each of them to know what it does or which way a unit conversion runs. Please rename them so their purpose is clear where they are used. Behaviour, file formats and the values written must stay exactly the same.

In the form, `Mm(NumericUpDown num)` returns `(double)num.Value / 1000.0`. The body, joint and poly editors use it to turn the millimetre values typed into the spin boxes into the metre values stored in `BODY_PARAM` and the poly struct: `pos_x/y/z`, `length`, `radius`, `size_x/y/z`, `joint_x/y/z`, and `p->pos_x/y/z`. "Mm" says what unit the input is in but not what comes out. A reader can't tell whether it converts to millimetres, from millimetres, or to what. The settings code has the same problem worse: `F`, `D` and `I` are one letter each. They are spread through long `string.Join` calls and parsing branches, where they make lines like the `servo` handler hard to scan.

I'll give each helper a name that states the operation. `Mm` becomes `MmToMetres`, which names both units and the direction. `F` becomes `FormatDouble`, `D` becomes `ParseDouble`, and `I` becomes `ParseInt`. I keep the bodies as they are. `FormatDouble` still uses the "R" round-trip format with `Inv`. The two parse helpers still use `NumberStyles.Float` and `NumberStyles.Integer` with `Inv`. That way the files written and read stay byte-for-byte compatible.

I could inline the arithmetic or the `ToString`/`Parse` calls at each site instead. I don't want to, because these helpers exist to keep the culture and format choices in one place. Inlining would spread `Inv` and the "R" specifier across dozens of calls, and one missed spot would quietly bring back culture-dependent output. A unit-conversion type would be far more than this needs. A plain rename keeps the one point of control and only fixes the readability.

One call site needs care. `numMass_ValueChanged` is documented as showing mass in grams and also calls the divide-by-1000 helper. Grams to kilograms is the same factor, so the value stored is unchanged. With the new name, though, that line reads as a length conversion. For this pass I keep the call so behaviour doesn't move. The mass conversion probably deserves its own clearly named helper later. Also, `ParseInt` is passed as a method group in `w.Skip(1).Select(ParseInt)`. The signature stays `int ParseInt(string)`, so that still resolves.

Every caller has to change in the same step, or the build breaks. In the form those are the eleven body and joint handlers, the mass handler, and the poly position block. On the `Module1` side, `F`, `D` and `I` are used in the robot, servo/motion and camera/light save and load routines, across several files of the partial class. I'll search the whole project for each old name rather than trust the spots I remember. The compiler will catch anything missed, since these are private static methods with no other overloads.

Since nothing should change at runtime, the useful test is a round trip. Save a robot, servo set, motion file and camera settings, and compare the text with output from before the rename. Then load them back and check that every field matches. It is worth including a `NaN` motion angle and values that need the "R" specifier to round-trip exactly. On the form side, a quick check is enough: enter 1500 in a position box and confirm 1.5 is stored.